The fusion list window's constructor takes four string arguments in a row, and callers pass them positionally, so the calls are hard to read and a swapped callback name still compiles. Callers should be able to pass each argument by name, using the same parameter vocabulary as the other information windows.

Right now `FusionListWindow` takes `target`, `functionName`, `fusionFunction`, `charaFunction`, `baseID` and `close`, and copies each into the field of the same name. Callers such as `setFusionList` in `PlayVSSupportSelectMD` pass "setFusionListReturn", "setFusionDetail", "setFusionCharaList" and the id by position. Nothing ties each string to its role. The sibling windows (`FusionInfomationWindow`, `TunerInfomationWindow`, `CharactorInfomationWindow`, `InfomationWindow`) are getting the same treatment. So I'll rename these parameters to the shared names `parent`, `Back`, `Method`, `CharaMethod`, `Type` and `Close`, and switch the call sites to named arguments.

I'm renaming only the parameters. The fields keep their names, so the rest of the class doesn't move. A separate options object would be heavier for no real gain. Order and types stay the same, so positional callers still compile. Any caller that already names the old parameters would break, so I still need to search for those. The mapping has to stay exact: `Type` goes to `baseID`, `Method` to `fusionFunction` and `Back` to `functionName`. A test should build the window with named arguments and check that each field gets the intended value.